The firmware upgrade dialog is still tied to one of the old analyzer classes. Other parts of the app, such as the spectrum monitor and the SMMC editor, each take their own analyzer type. The device is moving to a single connection class with one text command set over serial or the COM server, so the upgrade dialog has to work with that same shared object. Otherwise it cannot be opened from the unified session. Upgrade behaviour, including dot counting, timeouts and log messages, should stay exactly as it is.

FWUpgradeDialog keeps a private SafSpectrumAnalyzer reference and takes one in its constructor. During the upgrade it reads SA.Port.ReadExisting() directly. It logs through the static SafSpectrumAnalyzer.log, both when the port has data and when it sees the "==|" marker. It starts counting lines that begin with '.' and stops once dotCount reaches requiredDotCount. The rest of the app is being moved onto one device class. SMMC_Editor and SpectrumMonitor switch to it in the same change, and SpectrumMonitor previously took a TelnoZa. Left alone, this dialog would be the one place still demanding the old type, and the caller could not hand it the session object.

The fix is a type swap only: the field, the constructor parameter and every static log call move to the new class. I'm not adding an adapter or interface over the old classes, because the goal is for exactly one connection class to remain. The dialog relies on two members, and the new class needs both in the same shape. One is a public SerialPort named Port, which it has. The other is a static log(string, bool), which it probably has, since its TelnetEvent calls log with the same signature; I should still confirm this. The upgrade loop, the timer budget and its doc comment stay untouched.

Any code that constructs FWUpgradeDialog must now pass the unified object, and the remaining callers still need a look. One edge case: the dialog reads Port directly even when the connection goes through the COM server. The new class can leave Port null, for example when it is built without a port name, so whether upgrades over the server are supported still needs a look. A test should confirm that the dialog opens with the shared object. It should also feed the port a stream with "==|" and enough dot lines, and check that the loop breaks at the required count with the same log text as before.